In the method that converts embedded media, applets, frames and similar elements into placeholder `<image>` tags, the shared local variables have misleading names. `corlor` holds a width, `imageV` holds a height, and `iflash` holds the value written to `data-src`. Anyone reading or changing how placeholder styles and sources are built has to work out these meanings from context, and that invites mistakes. Rename the locals so each says what it holds. The generated placeholder markup must stay exactly the same for every branch.

This method walks the document and replaces several kinds of element with an `<image>` placeholder. The cases include divs carrying a data tag, applet-like elements, media and audio objects, embeds keyed on `playPath`, and items found through `_FrameItem`. Each branch builds a string with an `id`, a `data-ke-tag`, a `data-src`, and an inline style of the form `width:...px;height:...px;`. The style then goes into the range through `rang`. The branches share three locals declared near the top: `corlor`, `imageV` and `iflash`.

The names don't match the values. `corlor` reads like a misspelled "color", but it always ends up after `width:` in the style. It gets either `tagParts[1]` or an `offsetWidth`. `imageV` always ends up after `height:` and gets `tagParts[2]` or an `offsetHeight`. `iflash` is only set in the div branch, to `"media\\"` plus `tagParts[0]`, and it only ever becomes the `data-src` value. So the real roles are width, height and data source, and the names hide all three. A future edit could easily swap them or reuse them wrongly, for example putting a colour value into what is really the width slot.

I'll rename them to `width`, `height` and `dataSrc` and change nothing else. One option would be to split each branch into its own scoped locals, or to pull the repeated placeholder-building concatenation into a helper. That repetition is obvious: about nine branches build almost the same string and differ only in class name and in which fields are filled. But a helper changes the structure, and it's worth its own review. This task is about readability without changing behaviour, so a pure rename keeps the risk close to zero and the review trivial. I'll keep the shared declarations at the top too, so assignment order and reuse across loop iterations stay as they are.

On edge cases, `width` and `height` are common words, so before renaming I need to check that nothing in the method's scope already uses those names. That includes other locals, parameters, and fields or properties that the bare names would now shadow. If the class has a `Width` or `Height` member, casing keeps them apart in C#, but a lowercase field with the same name would be shadowed silently. That needs a look. `dataSrc` is less likely to clash. In the embed branches `data-src` comes from `playPath` rather than the renamed local, and I leave that alone. The branches that write an empty `data-src` also stay literal.

Nothing else has to change. The variables are method-local, so no caller or other file depends on the names. I also want to keep the existing comments on URL-encoding of `data-ke-tag` and on embed placeholders, because they still describe the behaviour accurately. Every occurrence has to be renamed together, in both the assignments and the concatenations. If one is missed, the build fails rather than the behaviour quietly changing, which is a good safety net.

A test should check that the output markup is byte-for-byte identical. For a div data tag like `name|w|h`, `data-src` should be `media\name` and the style should be `width:wpx;height:hpx;`. For the offset-based branches, the style should carry `offsetWidth` and then `offsetHeight` in that order, with the expected `ke-flv`, `ke-rm`, `ke-media`, `ke-audio` or `ke-flash` class. A before-and-after comparison of the generated HTML on a sample document covering each element type would confirm the rename is purely cosmetic.